The updater in mdlMain downloads from a hard-coded placeholder address and uses a placeholder update key, so updates cannot be fetched or read. It should use the same update address as the rest of the program, which can point at another server. The "already running" check should also stop depending on MainModule, which can fail when it is read.

Today downXML in mdlMain builds its download from a literal placeholder address, while AutoUpdate now reads an UpdateServer entry from ini\ini.Config and swaps in that host. Two copies of this logic will drift, so I want mdlMain to ask the shared Fun module for the URL. Fun already holds the default address as mUpdateUrl. The accessor probably applies the same ini override, but I still need to check that it does and that it keeps the path. A test should cover both cases: with no UpdateServer set, the default URL comes back, and with a server like a local host and port set, that host is used with the path kept and a trailing slash trimmed. _mKey also still holds a placeholder, so loadInfo needs the real value to read the downloaded file.

The single-instance check compares the assembly Location against current.MainModule.FileName. Reading MainModule can throw, and this can happen while processes are being listed. So I compare against Application.ExecutablePath instead, with "/" turned into "\" on both sides, just as AutoUpdate and Frmfapiao now do.